The Dispatch constructors still carry an explicit cast from long to double when they compute the due time. The cast does nothing and adds noise. It should be dropped, with behaviour unchanged, as part of a wider tidy-up of redundant code across the core interfaces.

Both Dispatch constructors, the one that takes a state object and the one that does not, set _TimeOfExecution from DateTime.Now.AddMilliseconds with Milliseconds cast explicitly to double. AddMilliseconds takes a double, and C# converts long to double implicitly, so the cast is redundant. It is the same kind of clutter being cleaned up elsewhere, such as partially qualified CoreInterfaces.IPlugin and CoreInterfaces.LcdDataItem references inside a namespace that already resolves them. I drop the cast in both constructors so they stay consistent. I am not changing the parameter type, because that would alter the public signature.

The implicit conversion is the same one the cast performs. Very large long values can lose precision either way, so this edge case does not shift. A test should confirm that a Dispatch built with 1500 still gets a due time about 1.5 seconds after construction, and that both constructors still store the callback and the state (null when none is given).